The display engine's setlist loading code does not build against the setlist controller. It needs to do several things the controller does not offer. It has to assign the current song and record the starting song index and page. It has to check whether a setlist is loaded and how many songs it holds. It also has to convert between absolute pages, song pages and adapter page numbers, including two-page mode. The controller should offer all of this so setlists open on the right song and page.

Today the controller exposes CurSong as a getter over _curSong, plus accessors such as CurSongIndex and GetSong(songIndex) that go through _curSetlist. The display engine sets CurSong to setlist.Songs[songIndex] while loading, so CurSong needs a plain setter. The engine also reads and writes StartingSongIndex, StartingPage and ScaleActualDisplayWidth. I'll add these as auto-properties rather than deriving them, because the engine chooses their values, for example resetting to song 0, page 1 when there is no starting page. Several of the other additions are thin queries that guard against a null _curSetlist. IsInitialized checks for a loaded setlist, SongCount falls back to 0, and GetFirstAbsPage falls back to 0. AbsolutePageToSongPage returns its input unchanged when there is no setlist.

GetAbsolutePage takes a 1-based page. It returns -1 when the song is null, the page is below 1, or the page is greater than song.TotalPages. Otherwise it returns the song's first absolute page plus page minus 1. IsPageOutOfBounds treats anything below 0 or at or beyond TotalPages as out of range. AbsoluteToRelativePage halves the page with integer division when two pages are shown, so pages 0 and 1 both map to 0. SongPageToPageInfo passes a null song through. The engine also renames its own calls to ActiveSetlist and AbsolutePageNum; I need to check those members actually exist on the controller. Tests should cover the -1 cases, the first and last valid pages, the two-page halving, and every query with no setlist loaded.